The network response handlers for cross-server Lunjian, the Qiyu boss, Yongchuang attacks, the Juntuan screens and others are hard to follow. Their local variables have names like num, num1, flag, vo2, js1 and arrayList3, which say nothing about which field of the packet each one holds. Anyone checking the byte layout has to count reads by hand. I want these locals renamed so each name says what it holds, such as a hero count, an award count or a has-battle flag. Read order, notifications and payloads must not change at all.

In this handler, each switch case parses its part of the buffer into throwaway locals. The Refresh case reads the player section into vo2 and posts KUAFU_UPDATE_PLAYER with it. ViewXiangQing reads one count byte into num and loops that many times over HeroPlayerInfoVO entries. ZhanBao reads a boolean into flag and only parses a battle when it is true. In battleData, num1 and num size the diZiLv loop and the award array. The names carry no meaning, so the comments end up doing the work the names should do.

My plan is a pure rename: vo2 becomes playerVO, num becomes heroCount, flag becomes hasBattle, and in battleData num1 and num become diZiLvCount and awardCount. The sibling handlers get the same treatment, with names like leftCount, rightCount, turnStack, isWin and bossData. I am not reworking the parsing into shared helpers, even though battleData looks nearly duplicated across handlers. Merging them would change which code runs and would be hard to check by eye. Renames can be checked line for line.

The main trap is C# switch scoping. Locals declared in different case sections share one declaration space, so a new name must not clash with a local in another case of the same switch. Names like info or list are probably already taken, which is why I use specific names. In battleData, both counts in this file are set to the constant 0 instead of being read from the buffer, so those loops never run. I keep that behavior exactly as it is. Whether it is correct needs its own look and is outside a rename.

A test should pin down that nothing observable moves. The same sequence of reads should consume the same bytes for each case. The same notification names, here KUAFU_UPDATE_PLAYER, GET_BOSS and QIYU_FRUSH, should fire with equal payloads. ZhanBao should still skip battle parsing when the flag is false. A byte-buffer fixture replayed before and after the rename, comparing the notifications, would cover this.